In the code that resumes fetching a remote file into a local piece, the local file stream is named `into2`. That name says nothing about what it holds, and it sits among other numbered or underscored leftovers across the remote-scan code. Give it a name that says it is the piece file, so the resume, truncate and write steps read clearly. Behaviour must not change.

Right now the `FileStream` opened on `piece` is called `into2`. It is used in four places: the seek to the end that finds the resume offset `at`, the `SetLength(0)` that drops a piece longer than `f.Size`, the write callback passed to `jobByte.Stream`, and its own `using`. A reader has to trace it back to the `new FileStream(piece, ...)` to learn it is the piece on disk, and the trailing 2 hints at an earlier `into` that isn't there. I'll rename it `pieceFile`, which matches `piece`, the path it opens. I'm keeping it out of names like `piece` and `path`, which already exist in this scope.

The rename touches only that local, so the open mode, buffer size, resume offset, truncation rule and zero-byte guard all stay as they are. The lambda captures the same stream under the new name. The same kind of cleanup is going through the nearby files (`got0`, `before_`, `url2`, `root2`, `base_`), so this fits with them. No new test is needed. Existing tests for resuming a partial piece and for restarting an oversize one should still pass, and a build is enough to catch any use I missed.